The admin panel code has small redundancies that make it harder to read. Init compares adminPanel.isClient against true, and the item-building loop builds the "Item_" name string twice. The code should say each thing once, with no change in behaviour, matching cleanup done elsewhere in the plugins.

In Init, the admin panel checks adminPanel.isClient == true before calling OnOpen. Since isClient is a bool, the comparison adds nothing, so I am testing the flag directly. In the loop that instantiates itemTemplate into gridLayout, the code already builds itemName as "Item_" plus the index. Then it builds the same concatenation again for item.name. I am assigning itemName to item.name so the GameObject name and the Text label come from one source. If the name format changes later, the two cannot drift apart.

This matches the sweep through the other plugin files, where temporaries that were used only once, like cached Time.deltaTime values and an unused position vector, get folded away. The behaviour here stays the same. OnOpen still runs only on clients, and each item is still named and labelled Item_ plus its index. A quick check that each generated button keeps the same name and label text is enough to confirm that.